The mapping from an MSFT_Disk's MediaType and BusType to a media label and an SSD flag sits inline inside the disk-enumeration loop of SsdOptimizer. Because of that, nobody can check it without querying real disks through WMI. The classification has several branches, including NVMe overriding MediaType and SCM counting as SSD. I want that logic exercisable on its own, so that tests can cover each combination and the disk list stays correct. What each disk reports should not change.

Inside the WMI loop, each MSFT_Disk result is read for MediaType, BusType and FriendlyName. A chain of ifs then picks a label and an isSsd flag. BusType 17 (NVMe) wins first and counts as SSD. After that, MediaType 4 is SSD, 3 is HDD, and 5 (SCM) is SSD. Anything else gets t.fyh.UnknownMediaType and is not an SSD. The result goes into diskToInfo keyed by disk number, and a later duplicate number overwrites an earlier one. The only way to exercise the classification is to run the whole async WMI query, so its branches have no test coverage.

I'll move the chain into a public static pure function that takes mediaType and busType and returns a (Media, IsSsd) tuple. The loop will call it and deconstruct the result. I'm not building a lookup table, because the BusType check has to take precedence over MediaType and an ordered if chain states that directly. The labels stay exactly as they are, including the odd-looking t.fyh.ConfirmNewPassword for SSD and t.fyh.Hostname for HDD. The names are unclear, but renaming resource keys is outside this change and would change what users see. The overwrite behaviour for duplicate disk numbers stays untouched.

Tests should pin down several cases. BusType 17 returns the NVMe label and true even when MediaType is 3. MediaType 4 and 5 return true and MediaType 3 returns false on a non-NVMe bus. Values such as 0 return the unknown label and false. Test files probably need to be added or updated to cover these cases.